In the group discussion AJAX handler, editing a post goes wrong when its text contains markup characters. When "getContent" builds the edit box, the decoded post text goes straight into the textarea. Text such as "</textarea>" or raw tags breaks the editor markup, and the user does not see exactly what they wrote. The text returned after "SaveContent" and by "getReplyContent" should also be rendered through the project's standard text-to-HTML conversion. Users should always be able to edit and view their posts as written.

Right now "getContent" loads the discussion with GroupBll.Info, runs SollaDor.Common.Input.HtmlDecode on the stored Content, and concatenates the result directly between the textarea tags. The stored text is HTML-encoded on save, since "SaveContent" passes it through Input.HtmlEncode before GroupBll.Edit. Decoding it and writing it raw puts real angle brackets back into the page. A post containing "</textarea>" closes the editor early, and everything after it renders as live markup, including the buttons that follow. I want the textarea to hold exactly the decoded text. So I wrap the decoded value in HttpUtility.HtmlEncode. The browser decodes entities inside a textarea, so the user sees and edits the original characters, and the surrounding markup stays intact. I keep the HtmlDecode step because HtmlEncode alone would show double-encoded entities. Dropping the decode would leave the stored encoding visible in the box.

For the display paths, "SaveContent" and "getReplyContent" currently use Input.Htmls. I am switching both to Input.ToHtml. That is probably the helper meant for turning plain post text into display HTML, such as line breaks, but I still need to check how its escaping and newline handling differ from Htmls. The check matters because "SaveContent" feeds it the raw Content, while "getReplyContent" feeds it decoded stored text. HttpUtility needs System.Web in the file's usings, and I need to confirm that is present.

A test should load a post containing "</textarea>", "<b>", "&" and quotes. It should then check that the "getContent" response keeps the edit buttons inside the same div and that the textarea value equals the original text. It should also check that saving and fetching the reply render the same visible text.